Type nodes in the visual element type tree cannot yet report a description text, even though their attributes can carry a description text id. Code that shows descriptions for nodes needs type nodes to provide that id in the same way other described nodes do, with nothing returned when the attribute is absent.

TypeNode currently implements only ITypeNode. It keeps its children and attributes and accepts visitors, but nothing exposes the description text id that may be stored in its attributes under VisualElemRepository.Attributes.DescriptionTextId. Consumers that work with INodeWithDescription therefore cannot treat type nodes the way they treat other described nodes. I add INodeWithDescription to TypeNode and implement DescriptionTextId as a read-only property that returns the attribute value when the attribute is present and null when it is not. I check HasAttribute first rather than calling GetAttributeValue directly, because I have not confirmed how GetAttributeValue behaves when the attribute is missing.

I put this on the abstract base class so every concrete type node gets it without duplicating the logic. I still need to check that INodeWithDescription asks only for DescriptionTextId, so that no other member is left unimplemented. I also need to look at where descriptions are looked up, to see whether those callers should now accept type nodes. Tests should cover two cases: a node that has the attribute returns its value, and a node without it returns null.